The controller actions name the object they send back to the client inconsistently. Some call it NewRegistro, others MenuItems, even though each one is just the action's response. That makes the controllers harder to read and compare. Each action should use one clear, uniform name for the response it builds and returns, and its behaviour should not change.

In this action I build an APIDelivery.Models.Response and call it NewRegistro. It gets filled in two places. When reader.Read() succeeds, I set ResponseCode to "En proceso ", Message to "Su orden fue enviada" and Activo to 1. In the catch block I set the exception's HResult, its Message and Activo 0. Either way it goes back through Json. The name suggests a new record, which it isn't. Sibling controllers have the same problem: one uses NewRegistro for a cancellation, and others use MenuItems for a ResponseMenu, even where the data carries an order. I'll rename the local to response in every one of these actions so they read the same.

This is a pure rename. I won't touch the strings, including the trailing space in "En proceso ", or the odd catch condition, because that would change what clients receive. The compiler will flag any use I miss. The other controllers with the same pattern probably need the same rename. A test should check that the JSON for the success and failure paths is unchanged.